The gtGeneral group title's designer code sets its back and fore colours with verbose, nested int/byte casts that are hard to read. The same colour setup is repeated in several views. I want plain readable RGB values there, with the rendered colours unchanged.

In InitializeComponent, gtGeneral's BackColor and ForeColor come from System.Drawing.Color.FromArgb, and every channel is wrapped as ((int)(((byte)(n)))). The values are 244, 243, 243 for the background and 88, 88, 88 for the text. Those double casts add nothing. Every literal is already an int within 0–255, so the byte round-trip leaves it as it is and the int overload of FromArgb gets the same arguments either way. Writing FromArgb(244, 243, 243) and FromArgb(88, 88, 88) produces identical colours and reads much better.

The same pattern turns up in other views' gtGeneral setup, so I am making the same edit there to keep them consistent. One thing to keep in mind is that the designer may write the cast form back the next time someone edits the form. That would only bring the noise back, not change behaviour. A test or quick check only needs to confirm that gtGeneral's BackColor and ForeColor still have the same ARGB values as before.